When a later shift of the same day is opened in the TPV (Turno, Inicio día / turno, then choosing the seller), a second till row is created in TPVCaja for today. The day should have exactly one till, opened by its first shift, so that the day's payments and totals all go to one place. A regression test should cover this.

Right now the shift-opening routine in AlVenta_F_TPV inserts the opening entry into TPVDiario and then always calls ngTPV.AperturaCaja(). That is correct for the first shift of the day. Every later shift, though, opens another TPVCaja row dated today, so the day's takings are probably spread across several tills. The fix is to call AperturaCaja only when the most recent TPVCaja row, taken by the highest idTPVCaja, is not dated today, or when the table is empty. I check the latest row instead of counting rows by date because "one row a day" means the newest row tells me whether today's till already exists, and it is a single cheap query. The shift-level entry in TPVDiario still runs for every shift. One edge case still needs a look: a row left open from a previous day, where a new till should open anyway, and the date check handles that. Comparing Fecha against Today assumes the column holds a date with no time part.

The test drives the real screen. It resets ApeCie to 0 so a new shift can start, clicks BtnShift and BtnSifth_InicioDiaTurno, and invokes OnClick on the sellers grid inside GridControl1. It also accepts the "crearBoton" and "APERTURA DE CAJA" dialogs. It then asserts that TPVCaja has exactly one row for today's date. Afterwards it cleans up the TPVDiario and TPVApeCie rows above 11001 and sets 11001 back to open.